The extended list view breaks in three everyday cases. Clicking a column header that has no tag raises an error instead of being ignored. Sorting by a column fails when a value followed by its row number reads the same as another value followed by its own, for example "C1" in row 1 and "C" in row 11. CheckedObjects leaves out items that are checked through the binding property, and on a non-virtual list it leaves out boxes the user ticks. An item whose image is missing from the small image list makes drawing fail. The list should handle all of these, and tests should cover them.

The column-click sort in ExtendedListView reads the clicked column's property name with Columns[e.Column].Tag.ToString(). A column with no tag therefore throws before any sorting begins. When a tag is present, every value is turned into a string with the running index appended as plain digits, and the result is used as a dictionary key. Keys can collide this way: "C1" at index 1 and "C" at index 11 both become "C11", so the second Add throws. The code around the sort appears to catch this and show the error to the user, so the user sees a failure dialog rather than a sorted list.

For the tag, I plan to read it through the control's own ConvertToString, the same way the code already reads values. A missing tag then probably becomes a property name that matches nothing, and the click does nothing. For the key, I pad the index to a fixed width with "D10" and leave the string-key approach in place. Once every key ends in exactly ten digits, two keys can only be equal if both the value and the index are equal. That removes collisions without rewriting the comparer, as long as the index fits in ten digits. The padding also changes what follows the value in each key. The test therefore checks the final order against a culture-aware sort of the names, not just the absence of an error.

Checked state is stored twice. The native Checked flag is one copy, and IsChecked on ExtendedListViewItem is the other, which CheckedObjects probably reads. When an item is built from CheckBoxBindingProperty, only Checked is set. When the user ticks a native box on a non-virtual list, only Checked changes as well. I will set IsChecked next to Checked where bound items are built. I will also override OnItemChecked to copy Checked into IsChecked before calling the base method, so user ticks reach CheckedObjects too.

When the item is drawn, the image is looked up with objImages.Images[e.Item.ImageKey]. If the key is not in the list, the lookup returns null, and DrawImage throws. I will skip drawing the image in that case and leave the 16-pixel area empty.

Each bug gets a test, and a small helper builds an ExtendedListView on a shown form with tagged columns. The sort test binds eleven DirectoryInfo objects, with "C1" first and "C" last. It clicks the untagged column, then the Name column, through the existing RaiseOnListView helper. A timer closes any other open form and records its title, so an error dialog fails the test instead of hanging it. The test then asserts that nothing was recorded and that the order matches a CurrentCulture sort by name.

The check test binds to Exists, using the temp folder and a missing folder inside Samples.NewFolder(), and expects only the existing folder to be checked. It then turns UseVirtualList off, rebinds, ticks the second item's box, and expects both folders. The drawing test adds one image under "Folder", binds an item named "NoImage", and raises OnDrawItem onto a bitmap's Graphics; that needs the System.Drawing using. It passes if drawing does not throw.